The data graph stops recording once a week or more has passed since its last entry, so users who return after a long gap get no new points. The date labels also drift, because shifting the window stores today's date instead of the shifted start date. Both should stay correct after any gap.

Right now the recording branch only runs when the day difference is at least 1 and under 7. Any gap of a week or more skips recording, and LastDayGraph is never updated, so the graph stays stuck from then on. I'll drop the upper bound so any gap of a day or more records a point. When N reaches 7 to 11 and Resort is called, GraphCount also needs resetting to 6, or the stored count keeps rising past the window. I should check that Resort and the later code don't depend on the old count still being in PlayerPrefs.

The date-shifting helper has a separate bug. It works out newDate by adding AddNumDays to FirstDayGraph, but then stores Now() instead of newDate. The saved first day then drifts away from the labels it shows. It should store newDate. A test should cover a gap longer than 7 days, check GraphCount after a resort, and check that FirstDayGraph advances by exactly AddNumDays.